Several B+ tree lookups return early once they reach a leaf, and on that path they never release the leaf node they got from getBPTreeNode. The leaf stays referenced after the call ends, so node references build up over time. Every exit path, including the leaf returns, should release the node it fetched.

In these traversal routines each visited node comes from getBPTreeNode and is normally handed back with doneWithNode before the code moves on. The leaf branches return early instead. One reads key and value at index 0. One records n.myIndex into nodeIndex. One reads key and value at cnt. None of them release the node. Two of these spots even have comments saying the leaf reference is kept because the return skips doneWithNode, so the leak is known. The leaf stays referenced after the caller is finished with it, which probably keeps it pinned in whatever cache or buffer pool backs the tree.

The fix is to call doneWithNode(n) right before each of those returns and drop the stale comments. I release only after getkey, getval, or reading myIndex, because all three read from the node. I'd rather not restructure the functions into a single exit with try/finally. The per-return call matches how the non-leaf paths already work and keeps the change small.

I should check that no caller relied on the leaf staying referenced after these functions return. A test should run many first, last and index lookups and then assert that the node reference counts, or the cache's pinned count, go back to their starting level.